When the server pushes a packet unprompted (fills, positions, worker processes, strategy signals), the open indexer window never sees it. These updates should reach the window and be applied on its UI thread. If no window is open, they can be dropped quietly.

IndexerParam keeps a static _GlobalParam that is cleared when the window goes away. Nothing today lets receive code hand a pushed packet to that window. The packets arrive off the UI thread, so touching controls directly would be wrong. I want one internal static entry point that takes the raw byte array and dispatches on packet[0]. Code 120 goes to DisableParam, 122 to CheckParam, 124 to FlushParam and 126 to FindParam, each marshalled with BeginInvoke so the network thread never blocks. Any other code is ignored.

I copy _GlobalParam into a local first, because it can be nulled between the check and the call. I also check IsHandleCreated, since BeginInvoke throws without a handle. The receive loop probably still needs a call into this method. Tests should check that each code reaches the right handler, that unknown codes and a closed window are no-ops, and that nothing throws.